On the admin order search page, leaving the amount box (txtrmb) empty and pressing search makes the page fail, because the blank text cannot be turned into a number. An empty amount should simply act as zero, so that admins can search by account, dates, channel or host alone.

Today the search button handler reads the other filters and then calls Convert.ToInt32 on txtrmb.Text.Trim(). An empty string makes that call throw a format exception before Response.Redirect to OrderSo.aspx runs. The usual case is an admin who filters only by account and never fills in an amount, so a common search breaks. I could switch to int.TryParse, which would also absorb non-numeric text. I'd rather keep this small: an empty trimmed value is replaced with "0" and the existing conversion stays. Text that is not a number will still throw as before. That is probably acceptable for an admin-only form, but it may be worth a look later.

The redirect then carries Rmb=0 together with whatever RmbWhere is selected. I should check that OrderSo.aspx, with a zero amount under its default comparison, does not cut out any orders. The test should post Search.aspx with only txtAcc set and an empty txtrmb, follow the redirect, and confirm that all of that account's orders are listed.